PlayerFootsteps decides which footstep sound to play by comparing FootstepsType against the bare number 0, which means wood only because a comment says so. Readers and other scripts have to guess what each value means. Footstep surfaces should be named values, so the intent is readable and harder to get wrong.

Right now Start sets FootstepsType to 0. Footsteps runs every 0.2 seconds and, once Distance is over 1.5, plays FootstepsWood when the type is 0 and FootstepsGrass for any other value. The meaning of 0 lives only in a comment. This is the same kind of magic number the Game script has with Screen.sleepTimeout -2 and -1, which I'm swapping for the SleepTimeout constants. I want a named Wood member in a BG.FootstepsTypes enum and will compare against that. An enum fits better than a const int because the field then gets an actual type. That means the FootstepsType field declaration has to become BG.FootstepsTypes too, and so does any other script that assigns it integers. Those assignments probably live in trigger zones, and they still need a look.

The else branch stays as it is, so any non-Wood value still plays grass. I'm not adding a Grass check, because that would change behaviour for values other than these two. The comment gets reworded to match. For a test: after Start, walking more than 1.5 units plays wood. Setting any other type plays grass.